When the page's auto-close is scheduled more than once, each call adds another handler to the close timer. When the timer fires, the page then tries to close several times and raises the close event repeatedly. The close should happen exactly once, using the most recently requested animation setting. Restarting the rotation should also properly stop the previous rotation first.

Right now, whenever the close method is called with Seconds > 0, it sets ClosePageTimer.timespan and subscribes a new async lambda to ClosePageTimer.TimerElapsedEvent before starting the timer. Nothing ever unsubscribes that lambda, so the handlers pile up. One elapsed event then runs ClosePage and CloseEvent once per earlier call. Unsubscribing an anonymous lambda doesn't work without keeping a reference to it, so I'll subscribe only once and track that with a boolean. Each lambda also captured its own Animate value. Since there is now a single handler, I'll store the latest Animate in a property that the handler reads when the timer fires, so a later call can still change the animation choice.

Separately, in the rotation restart branch, cancelRotationSource is disposed without being cancelled. Any token still held by the old rotation work would never be signalled, so I'll call Cancel before Dispose. A test should call the timed close twice with different Animate values and assert that CloseEvent fires once and ClosePage gets the last value.